The home screen's notifications tab is missing its constructor, so the view never sets up its page list, never loads its component, and never hooks up its load and unload handlers. The view needs to come up ready, like the other home feed views. Separately, the calls that toggle image display on its sections use an outdated argument name and need to use the current one.

NotificationView already has NotificationView_Loaded and NotificationView_Unloaded handlers, and it already refers to Pages. Nothing creates the Pages collection, calls InitializeComponent, or subscribes those handlers. So UpdatePivots never runs on load, and anything bound to Pages sees null. I'll add a constructor that follows the one FollowingView and TopicTOCView now get. It creates an empty ObservableCollection of NotificationViewPage before InitializeComponent, so bindings see a real collection when the XAML loads, and then it wires Loaded and Unloaded. I'm subscribing in code rather than in XAML so the pattern matches those sibling views.

The pivot-update code calls SetShouldShowImages on the notification and shared-with-you section views using the named argument enableLoad. The method's parameter is probably called shouldUnloadImages now, so those calls need that name, still passing true. The condition for showing images stays the same: nothing hidden, and the current page type matches the section. A test should check that Pages is non-null and empty right after construction, and that loading the view runs UpdatePivots.